When several requests reach the same controller at once, a response can show another request's parameters. Each response must reflect only its own query string; otherwise pages served in parallel display the wrong message to the wrong caller.

The likely cause is that the controller, or the request context it reads parameters from, is shared between requests. Parameters written by one request can then be read while another is rendering. I still need to check how controllers are created and where the current request is stored. Giving each request its own controller instance, or its own request context, fixes the cause. Putting a lock around dispatch would only hide it: it serializes every call to that controller and still leaves state shared between requests.

The test fires 20 threads, started one after another, against /user/notpermission, each with a distinct msg. It asserts that each page contains its own value inside the `<p id="msg">` element. Each value ends in "x", so m1 cannot match inside m10. Real threads are needed because sequential requests would never overlap. A race like this may not fail on every run, but 20 parallel requests make a leak likely to show.